The import readers (AllItemsReader, BindItemsReaderForImport) and ChangeReader no longer reliably refer to the business layer's exchange config and export-mode types by their short names. The data exchange code must build again and keep using the business layer's ExchConfig and BusinessConfig.

The AllItemsReader and BindItemsReaderForImport constructors take a DataExchangeConfig.ExchConfig. ChangeReader does the same and sets ExportMode through BusinessConfig.EnumExportMode. All of these rely on using directives to resolve the short names from inside the Quaretix.InShop.DataExchange namespace. Those short names are probably now ambiguous, or they bind to something closer in scope than the business layer types. AllItemsReader already writes the export mode with the full Quaretix.InShop.BusinessLayer.BusinessConfig path, which suggests this kind of clash has come up before.

I could add a using alias or rename whatever collides. The smallest change that leaves nothing else affected is to prefix each reference with BusinessLayer. This resolves through the enclosing Quaretix.InShop namespace. The parameter types stay the same business layer ExchConfig, so callers should not need changes. I still need to search the other readers in this namespace for unqualified DataExchangeConfig or BusinessConfig references. A test should confirm that the project compiles, that each constructor accepts a business layer ExchConfig, and that ExportMode ends up as DataTransfer for AllItemsReader and Change_Export for ChangeReader.